Each blob-reading method runs its SELECT twice. It calls ExecuteScalar once, throws the result away, then calls it again and keeps that result. Every read of troubleshooting data does a pointless extra query round trip. Each method should query once and return the same result as today.

In the query module, the methods that read fldData and fldProcess from tblMoldSpecificTroubleShooting, and fldData from tblGeneralTroubleShooting, open the connection if it is closed. They then call view.ExecuteScalar() without using the value, and call it again to cast into MyData. The first call only repeats the work of the second, since a plain SELECT has no side effects to rely on. The same doubled call appears in the SQL and OleDb access modules, including the company-logo read, so I am removing it everywhere it occurs.

The fix is simply to drop the bare call. Caching the scalar in a local would be no better. The cast behaviour does not change: when no row exists, the cast yields null, and a DBNull column value still makes the cast throw. The string-concatenated MoldID queries are outside the scope of this task. A test should check that a stored blob reads back unchanged, that a missing mold returns null, and that the command runs only once per call.